When "Cancelar venta" cancels a pending sale with no CFDI on the xFEC500011 screen, only the sale's header gets a negative number in its book. Its lines keep the positive number. The book then holds a cancelled header whose lines still look active under the original number, so the document stays half alive. The cancel should work the way a book deletes a document: header and lines both move to the negative number, and nothing is left under the positive one. The F02 test should prove this on a sale that really has lines.

Right now `CLS_OperacionDAO.Delete` asks `CLS_MAESTRA` for the header table of the book and runs one update that sets `NUM_DOC = -NUM_DOC` there. The detail table is never touched, so the sale's lines stay under the positive number. The F02 test cannot catch this, because it builds its operation with a bare `Functions.InsertinBook` call that passes only RFC and IsGenerated. That sale probably has no lines at all. The test only checks the confirmation message, that `GetOperacion` returns nothing, and that a second click reports "ya esta cancelada.".

The fix belongs in `Delete`. I get the detail table name from the same `CLS_MAESTRA` instance, and when it is not empty I run the same negation on it before the header update. The function should still return the header's count. The early return stays for a book with no header, and a book without a detail table should just skip the second update. I prefer this to having the screen delete lines separately, because `Delete` already describes itself as doing what a book's delete does, so every caller gets the full cancel. The existing `Execute` helper handles both updates. One edge case worth a thought: a second cancel matches `NUM_DOC = @p0` with the positive number, so rows that are already negative are not flipped back.

In the test I swap the bare insert for `xFEC501010Tests.Operation(Serie, 100, xFEC501010Tests.Publico)`, so the sale has a header and a line. After the cancel I load a `CLS_Book_Document` for the serie's book and check two things. Under `-Operacion`, `dtEnc` and `dtDet` should each have one row. Under `Operacion`, both should have none. These two checks pin down that the header and its line moved together. I also update the doc comments on the test and on `Delete` to mention the lines.